When the role relay hands the run to the relay character, or when the relay is cancelled, the run goes on with the new model. The HUD does not change, though. It keeps the old character's head icon, power limit, own-skill icon and mission-state icon. The HUD should show whichever character is actually running.

Today StartRoleRelay calls SetModel with GetRoleModelId and then GameData.Instance.Reborn. CancelRoleRelay calls SetModel with the selected model and then Reborn. Neither one touches the HUD. PlayerInfo, PlayerUI and MissionState were initialised once for the starting model, so the power readout's limit, the player icon, the own-skill icon and the mission icon all stay on the old character. I'll route both paths through one private helper. It sets the model, re-runs InitData with the new model id on PlayerInfo, PlayerUI and MissionState, and only then calls Reborn, so the revived run starts with a matching HUD. I'm not patching each panel separately from inside Reborn, because Reborn has no model id to work with. MissionState.Instance may be null in some scenes, so it needs a null check. PlayerInfo and PlayerUI are assumed present during a run, which probably holds but is worth a look.

A test should drain the power, wait for the RoleRelayBox to appear and close, and then check several things against the relay model: the power text ends with "/" plus that model's power, PlayerInfo's and MissionState's icons match ModelData's player icon, and PlayerUI's own-skill icon matches the relay model's skill. It should also check that the run carries on afterwards.